In stdio mode, the MCP server can't be relied on to run the event tools, such as list_event_types, or the indicator-value tools, such as generate_indicator_values. Both need the Data-DB connection string and schema name, and those are only supplied through a DI factory registration. The SDK ignores that registration. These tools should list and run over stdio with the configured Data-DB settings, just like every other tool.

Right now the host registers BBT_IndicatorValueTools as a singleton through a factory, passing it BBT_DatabaseService, dataDbConnectionString and dataDbSchemaName. It then calls WithToolsFromAssembly. The SDK builds tool-class instances per call and ignores factory registrations, so the Data-DB settings never reach these classes. The event tools need the same treatment, but BBT_EventTools isn't registered at all yet. I could change the constructors to resolve the settings from configuration themselves. I prefer to keep the constructor injection and build each tool method with McpServerTool.Create bound to the registered singleton via sp.GetRequiredService(toolType). Each McpServerTool is added as its own singleton, and the Services option is set to sp. Every other type marked McpServerToolType stays on the normal WithTools path, minus these two, so no tool gets registered twice.

I also register BBT_EventTools the same way the indicator tools are registered. Switching to explicit Create probably also affects how optional parameters are bound, so context_json on the apply-spec tool becomes a nullable JsonElement, and GetValueOrDefault keeps the old behaviour. The reflection filter only looks at attributes defined directly, without inheritance; that's fine as long as these classes aren't subclassed. A stdio end-to-end test should check that tools/list includes create_strategy, list_event_types, generate_indicator_values, apply_strategy_spec and help_overview. It should also check that list_event_types returns a row inserted into event_typ, and that create_strategy still writes to the user DB.